The credit query class can only read a client's credit movements. It has no SQL for loading the client's credit header, for saving that header, for recording a new credit movement, or for marking pending movements as processed. Because of this, remissions charged to credit and remission cancellations cannot update the client's balance or its movement history. I need the credit queries to cover the full cycle: read, insert or update the balance, insert movements, and settle a set of movements. Saving a credit sale or cancelling one should keep the credit records consistent.

Today the credit query class builds the movement listing, ordered by idMovimientoCredito descending, and nothing else. The repository I'm writing next, RepositorioCredito, needs four more statements. It needs a lookup of the credit row by idCliente. It needs a save that either inserts or updates that row. It needs an insert of each movement, and a bulk update that marks earlier movements as processed. I keep these as StringBuilder methods on the same class, using the Tablas.CREDITO and Tablas.MOVIMIENTOS_CREDITO constants, so they match the style of the other query classes.

For the credit row I use a single method with a boolean, guardarCredito(actualizar). The repository passes idCredito > 0 as that flag. The update only touches creditoActual and the modification audit fields. The insert sets idCliente and all audit fields, and the repository then reads LAST_INSERT_ID inside the transaction. Processing pending movements uses "in @creditosProcesar". That relies on Dapper expanding a list parameter, so the repository must pass a collection. It only runs that statement when the list is non-empty, because an empty IN list is a problem. The processing update sets procesado=1, idSucursalPago and fechaProceso=now().

The edge case is a movement created by cancelling a remission, which should already count as processed when it is written. Rather than insert it and then update it, the movement insert takes @procesado. It fills idSucursalPago and fechaProceso through a CASE expression only when procesado is true, and leaves them null otherwise. The repository still sends sucursalProceso.idSucursal for every movement, so that object probably must never be null; that needs a look. Tests should cover several things. The insert and the update branches of guardarCredito should produce the right statements. A cancellation movement should be stored with a branch and a process date. An ordinary movement should leave both null. processing a list should touch only the listed IDs.